Saving layer fields fails on an ArcMap 10.5 machine that still has a leftover 10.3 entry in the registry. The lu_status field is read by guessing the boxed type from the detected version string, and the wrong guess makes the unboxing throw. Saving should work whatever stale version entries the registry holds, and a test should cover this case.

Right now saveLayerData calls setArcMapVersion first, and then chooses between a short and an int unbox of LAND_UNIT_STATUS by checking whether the version string contains "10.3". The field comes back boxed as a short under 10.3 and as an int otherwise. Unboxing only works with the exact type, so a machine running 10.5 that also keeps a Desktop10.3 key can report the wrong version and crash the save. I could make the version detection smarter, but that still depends on guessing the type from the registry. It is simpler and more robust to branch on the value itself: test whether it is short and unbox it that way, otherwise unbox it as int. The version is then only logged, and the comment should say that.

For the test, I'll write a Desktop10.3 RealVersion value under the WOW6432Node ESRI key before triggering ts_save. I'll delete that key in a finally block so the machine isn't left dirty even if the save throws. The existing assertions should still hold: the "Layer fields saved." message appears and the per-AoA field files are written.